SetParameter in the Sage data helpers misbehaves when one parameter's name is contained in another's name or value. It may think a parameter already exists when it doesn't, or it may rewrite the wrong segment. Setting a parameter should add or update exactly the matching "name:=value" entry in the semicolon-separated expression, and nothing else.

Right now SetParameter decides whether the parameter exists with expression.IndexOf(parameter). That is a plain substring test, so setting "Id" against "ClientId:=5" counts as found. The update branch then fetches the old value through GetParameter and does a global string Replace of "name:=old" with "name:=new". That can match inside another segment, such as "ClientId:=5" when the old value is "5", and it can also replace several occurrences. Neither step respects the ";" segment boundaries.

I'll split the expression on ';' and treat a segment as a match only when it starts with parameter + ":=". The existence check uses that rule. The update rebuilds the expression with String.Join, swapping only the matching segments. This no longer depends on GetParameter matching exactly, and it keeps empty segments, such as trailing semicolons, in place. Segments with leading spaces won't match, which is a behaviour change worth knowing about. The new code probably needs System.Linq to be imported; I still need to check that. Tests should cover a parameter whose name is a suffix of another parameter's name, a value that contains the name, and both the firstPosition and append paths.